When a weight unit is ounces, the shipping-by-zone-and-weight plugin shows a normalized value that multiplies by 16. So 32 ounces appears as 512 lb instead of 2 lb. Admins reading weight ranges see badly inflated pound figures. The ounce conversion should produce the correct pound value.

The controller builds `normilizedValue` from the value and the unit name. It then switches on the lowercased `SystemKeyword` to convert three units into a companion unit. The tonne case multiplies by 1000 into kg, which is correct. The ounce case takes `value * 16` and labels it with `LbSystemKeyword`. That goes the wrong way, because there are 16 ounces in a pound. The fix is to divide by 16. I'm not introducing a conversion factor table or routing through the measure service, since the other cases use inline arithmetic and I want this fix to stay minimal. The comment above the switch gets updated too, with a 32 ounces → 2 lb example next to the tonne one.

One edge case is that the result depends on the type of `value`. If it's an integer type, dividing by 16 truncates, so 8 ounces would show 0 lb. I need to check its declaration. It is probably decimal, which avoids that. A test should pin 32 ounces to "2 lb" and a non-multiple such as 8 ounces to "0.5 lb". It should also check that tonne still gives 2000 kg and that an unmatched keyword keeps the default text.